In the inventory-adjustment PDF report, a run of days with no rows can print past the bottom of the page. A page break is only considered after an item row, so empty days' date lines keep stacking below the 750 limit and may be cut off or overlap. Each day's date line should land on a page with room, and the header should always start from the top position.

Today the report loop queries each day with obtenerHistorialExistencia and then moves YActual down to print the date line, even when the day has "0 registro(s)." The only call to validarNuevaPagina(750, …) sits inside the item-row loop, after the separator line. So a stretch of empty days never triggers a break, and YActual can climb past 750 until the next item row appears. The existing comment says this outright. The fix is to check before each day's date line as well, calling validarNuevaPagina with the same 750 limit and the same date-range strings, just before YActual advances for that line. I keep the per-row check because long days still need breaks between rows. I also want YActual set to 10 before the header is printed. The comment already describes the header starting at 10, but nothing in this method guarantees it, so a second run on the same object could start lower. I assume imprimirEncabezadoPDF reads YActual. That probably needs a look.

Edge cases: a day with rows gets checked before its date line and again after each row. That is harmless, since validarNuevaPagina probably only breaks when YActual exceeds the limit. A test should build a range with many consecutive empty days and assert that no date line is drawn below 750. A second test should generate the report twice and confirm that the header starts at the same height both times.